The notification window's code has misleading method names. Its Loaded handler is called as if it belonged to the main window, and the method that starts the countdown worker is named as if it ended something. Readers get confused. The names should say what each method actually does.

In this window class the constructor subscribes `MainWindow_Loaded` to `Loaded`. That handler runs `InitUI` and `LessInfo`, so it initialises this notify window and not a main window. The name is probably left over from copying. `EndThread` is worse. Its own doc comment says it activates another thread to count down, and its body creates a new cancellable `BackgroundWorker`. The caller also runs it right after making `tbLeftSeconds` visible and calling `SetAfterSeconds`. So it begins the countdown rather than ending anything.

I'll rename these to `NotifyWindow_Loaded` and `StartCountdownThread` and update the `Loaded +=` subscription and the one `this.EndThread()` call site in the same pass. Both methods are private, so other code probably doesn't reference them, though I'll still search the project for the old names, including any XAML event wiring. Behaviour stays identical, so the only check needed is that the build succeeds and the countdown still starts when the window shows.